Scheduled canned and ad-hoc reports cannot run as tasks today. The task factory has no mapping for those task classes, so it fails with "Invalid task type!". Scheduled reports should build their report the same way the report build task does, then export it to their destination.

The task factory maps CannedReportBuild and AdhocReportBuild to Reporting.ReportBuildTask and ReportDelivery to ReportDeliveryTask. ScheduledCannedReport and ScheduledAdHocReport fall through to the default and throw. I am adding cases that route both to ScheduledReportBuildTask. That class needs a parameterless constructor, probably because the factory creates tasks from a Type. The constructor feeds its base the same services the report build task uses: a CannedReportService with GodMode on, and a JobCustomReportService built on a fresh UnitOfWorkFactory and RepositoryFactory. I still need to check that the base constructor takes exactly those two services in that order.

The file already imports NLog and the models namespace. I alias ValidationException to the Models version so it does not clash with another type of the same name. The export record also gains CreatedOn, Parameters and ExportedFile, so the scheduled export can record when it was made, what parameters it used and where an FTP adapter stored the file. Tests should check that both scheduled task classes resolve to the new task type, not "Invalid task type!". They should also check that the task constructs without arguments and runs its build with god-mode canned reports.